Two request-building bugs need fixing. First, when a form parameter has an empty value, the next parameter's name is glued onto it with no "&" between them, so the server gets a garbled body. Second, resolving a root-relative path such as "/path" against a base URL that has no path after the host fails instead of producing a URL. Both should work.

In the form-body writer, the prefix in strMaster goes before each key, followed by "=". The prefix only becomes "&" inside the value branch, after a non-empty value is written. So if the first pair's value is empty, strMaster stays "" and the next key follows straight after "=". I'll set strMaster to "&" as soon as a key is written. That way an empty value still separates the pairs, and I'll update the comment beside it to match. The existing check that sets "&" after a value can stay, because it still covers a value written without a key. A test should check that a="" and b=2 give "a=&b=2", and that a=1, b=2 still give "a=1&b=2".

When combining URLs, a path starting with "/" takes start.Substring(0, start.IndexOf("/", 8)). If the base has no "/" after the scheme and host, IndexOf returns -1 and Substring throws. I'll store the index. When it is negative, I'll use the whole start string, since it is then only the scheme and host. A test should check a base like "http://host" joined with "/path", and also a base that already has a path.